The test list of expected customization records has the Task Assistant module but neither of its dock panes. The Task Assistant pane and the task designer pane are now registered as dock panes with their own IDs. The test should expect both, so that a missing or renamed registration is caught.

In the Tests.ElraVo list of (record type, ID) pairs, the ArcGIS.Desktop.TaskAssistant section has a single entry: the module record esri_taskassistant_TaskAssistantModule. Two dock panes now exist. TaskAssistantViewModel declares DockPaneID "esri_taskassistant_TaskAssistantViewModel", and DesignerViewModel declares "esri_taskassistant_DesignerViewModel". With no entries for them, the test cannot notice if either one fails to register. I add both under the 040 comment, typed esriRecTypeDockPane, right after the module entry, since the test groups entries by assembly.

I copy the strings exactly from the DockPaneID constants, because a typo would make the test fail or point at the wrong record. The record type must be DockPane, not Pane: metadata's edit pane uses esriRecTypePane, but these two classes derive from DockPane. The config entries that declare these panes probably change elsewhere, and they still need a look to confirm the IDs there match these constants. The test should pin down that both IDs resolve as dock-pane records.